On phones set to a locale that writes decimals with a comma, such as German or French, the history rows come out wrong or fail. The server sends amounts like "12.50", and reading them by the device culture misreads them or throws before anything is shown. Sale, win, commission, total and final amount should read the same whatever the device's language setting.

SET_Data in PFB_History reads play_amount, win_amount and commission_amount with double.Parse, which uses the current culture. The server probably always sends dot-decimal numbers. Under a comma-decimal culture, "12.50" either fails to parse or, because the dot is taken as a group separator, parses to 1250. In that case play minus win minus commission is silently off. The cause is using the culture when parsing wire data. The fix is to pass CultureInfo.InvariantCulture to all three parses, including the one that re-parses Txt_Commision.text. That text is the trimmed server string itself, so invariant parsing applies to it too. I considered TryParse with a fallback, but that would change the current behaviour where a missing or non-numeric amount throws before any text is set, and I want to keep that. Display through ToString stays culture-formatted, and this fix leaves it that way.

The same pattern appears elsewhere. AccountHistory sums the game_lists amounts, ABC_Manager reads wallet, bet and win amounts, SocketEventReceiver reads chips and game_winning, and PrintingManager parses report amounts. All of them need the same invariant parsing so the totals agree with the rows. A test should set the thread culture to something like de-DE, feed play 500.5, win 120 and commission 25, and check that Txt_Total and Txt_Final_Amount show 380.5 and 355.5 as numbers. It should also check that a non-numeric amount still throws.